When a long exposure snap is running and the user clicks Snap again, the snap is cancelled, but the exposure status window stays open because nothing else ever closes it. The window is left stranded on screen with nothing behind it. After a cancelled snap, no image window should appear and no exposure status window should remain. Separately, the settings combo on the capture ribbon has no test showing that picking a saved profile loads its values and that picking the first entry goes back to the last capture settings. Both behaviours should be covered by tests.

The path that aborts an acquisition removes the device status from m_AcquiringCaptDevices and returns True. It does not touch m_ExposureTimeDlg. As far as I can tell, that dialog is opened when a snap starts and is normally closed from the SnapComplete handling. A cancelled snap never raises SnapComplete, so the frmExposureStatus form outlives the acquisition. The simplest fix is in the cancel branch itself: if m_ExposureTimeDlg is set, close it and set it to Nothing. I'll leave a comment there explaining why. I'd rather not raise a fake SnapComplete for the cancel. That could make downstream handlers open an image window for a snap that never finished, and that is exactly what the test must rule out.

The test sets exposure to 1500.0, which is long enough for a second CameraSnap command to land while IsAcquiring(-1) is still true. It executes CameraSnap, waits for acquisition to start, and executes it again. Then it waits for acquisition to stop and lets a further 2000 pass so that any late window would have time to show up. It asserts that app.Windows.Count hasn't changed and that no frmExposureStatus remains in Application.OpenForms. The Finally block puts exposure back to 20.0 so later tests aren't slowed by the long exposure.

For the settings combo, the test opens the device and saves exposure 33.0 as Bright.icq under SettingsPath(False). It then saves 44.0 as LastCapture.icq under SettingsPath(True). It finds m_cmbboxSettings on the first ribbon and selects the item whose text is "Bright", expecting exposure 33.0. Selecting index 0 should give back 44.0. This fixes the mapping of entry zero to the last capture settings. The profile file is deleted in Finally so it doesn't leak into other runs.